The custom window procedure swallows every non-client left-button press other than minimize, close and the caption. Pressing on a border or the maximize button therefore does nothing. Those presses should behave as in a normal window, so resizing and maximizing work again.

Today the WM_NCLBUTTONDOWN handler checks wParam for HTMINBUTTON, for the close button and for the caption. For minimize and close it only records state so that button-up can act. For a caption press it stores the cursor and window rect, sets mouse_down to MOUSE_STATUS.CAPTION and calls SetCapture. Any other hit-test value falls through to break and is never forwarded. Because of that, default handling never sees border presses (HTLEFT, HTBOTTOMRIGHT and so on) or HTMAXBUTTON, so resize and maximize are dead. The fix is an else branch that passes the message to oldWndProc through CallWindowProcIntPtr. I prefer this to adding explicit cases for each hit-test value, because the default procedure already knows every one of them.

I'm not forwarding the three handled cases. Doing so would start the system's own drag or button tracking alongside our capture. The comment above the case needs updating too. The similar handler in New.PokerUtil gets a matching else branch, which calls CallWindowProc instead. A test should check that a border press resizes, that a maximize press reaches the original procedure, and that caption drag and deferred minimize and close still behave as before.